The e-Irsaliye XML tests in this test class each repeat the same four steps: connect under the Dorlaria start, load the seeded despatch note by its fixed P_Id, attach the design, and call the service bootstrapper to build the XML. The copies make each test hard to read, because the one field each test changes is buried in the setup. They also make any change to how the sample note is loaded a four-place edit. Each test should state only what it changes and what it asserts, with its behaviour and assertions exactly as they are now.

Four facts in this class build e-Irsaliye XML from the same seeded despatch note. Each one calls Baglan("Dorlaria"), fetches the note with new IrsaliyeBusiness().IrsaliyeGetirByPId("6F1C2A3B-0003-4000-8000-000000000003"), and sets model.Xslt = Xslt. Each then builds the XML by newing up IrsaliyeServiceBootstrapper and passing a DokumanRequest whose eIrsaliyeModel is the model. The facts differ only in one adjustment before the build: a random StokP_Id on the first line, GenelToplam = 720, Turac set to "Depo Transfer Fişi" with the DEMO firm's name blanked, or the seller's Edit2 and Adi blanked.

The need is readability and a single place for the fixture. The duplicated lines hide what each test is about. The long fully qualified type names make the build call especially noisy: fendaVan._0.Irsaliye.Data.DokumanRequest, and fendaVan._0.Irsaliye.Data.eIrsaliyeModel for the return type. Another test file is getting the same treatment for its first-run start sequence, with a shared start helper taking the module number, so this fits the direction of the suite.

I'll add two static helpers. OrnekIrsaliye() connects, loads the seeded note and attaches the design, then returns the model. IrsaliyeXml(model) wraps the bootstrapper call and returns the ResponseInfo<string>. I'm keeping them as two helpers rather than one method that takes a mutation callback. The tests need to change the model between loading and building. Two of them also do work in between that has to sit inside a try/finally: updating FirmalarListesi, and swapping Genel.SaticiBilgisi fields. A lambda-based helper would push that restore logic into awkward places. I'm also not moving the loading into a constructor or class fixture. Baglan has to run before the load, and other facts in the class may connect differently, so I'd rather each test opt in by calling the helper.

Ordering matters in the two try/finally tests. In the depot transfer test, the helper must run before Genel.SaticiBilgisi is captured into satici. That keeps Assert.Same(satici, Genel.SaticiBilgisi) comparing against the seller as it is after connecting, which is the current order. In the seller test, the Edit2 and Adi values are read and blanked after loading, also as today. The XML build stays inside the try in both, so the restore in finally still runs if it throws. The helper only replaces the call expression, not where it sits.

Nothing outside this class needs changing. Xslt and Baglan are existing members the helpers can reach, and since both are used from static helpers they are presumably static too; I'll confirm that compiles. The helper's doc comment will say it is the seeded 3.12 despatch note with a design under the Dorlaria start, so a reader knows what the fixture contains without opening the seed data.

The tests themselves pin the behaviour, and their assertions stay the same. The build succeeds, with IsSuccessfull and ErrorMessage as the message. There is exactly one DespatchLine element. The line carries its own goods value. The seller reference is unchanged after a depot transfer from a nameless depot. The build works for a seller with a 10-digit tax number and no name. If all four still pass, the refactor kept the behaviour. I shouldn't add new asserts here, since the point is only to make the existing ones easier to read.